The PowerPlan plug-in no longer builds against the current core libraries. The power symbol class still uses older names for the 2D object list type, the inherited geometry field, the file-type registry keys for symbol and 3D object files, and the property-transfer setting. Callers also now want to construct a symbol without always stating whether it scales to its properties. The class should compile against the present API and keep its behaviour: wall stacking, 2D drawing, collision shapes, reshaping, property transfer and loading of symbol and 3D files.

Right now the PowerSymbol constructor takes a V2DObjectCollList and requires an explicit scaleToProps argument. Throughout the class the inherited geometry is reached through a field spelled v2dObjects. The symbol file is resolved through CyFileType.V2DObject, the 3D model through CyFileType.ModelData, and the transfer check compares against PowerItemTransferSettings.NoTransfer. The core now names these differently, so none of these references resolve. The geometry property V2DObjects is already used in the 3D loading code, which suggests the property name itself is fine and only the backing field spelling differs.

The cause is a rename in the libraries this plug-in builds on, not a logic fault. So I want to change names and nothing else. The constructor parameter becomes a V2DObjectList. scaleToProps gets a default of false, because the item-creation code in the plug-in passes a freshly loaded symbol list and names the argument scaleToProps: true, while other call sites can now leave it out. Every use of the geometry field becomes v2DObjects. That covers the bounding box used for the ratio, the socket line loop, the stacking distance for other symbols, the half-height wall distance, the line-colour loops in load and in Insert2DRep, the rectangle and collision polygon, and Reshape. It also covers the in-place refill after reloading a symbol file, which clears the list and adds the new items so that holders of the collection see the new geometry.

I could have routed everything through the V2DObjects property instead of the field. The class mostly uses the field, though, and the in-place Clear and AddRange depend on working on the same collection instance. Keeping the field access avoids any doubt about whether the property returns a copy.

The file-type keys need care because the other plug-in files now use CyFileType.Symbol for 2D symbols and CyFileType.Object for 3D objects. Symbol reloading therefore moves to Symbol. The 3D load and both steps of its relative-path retry move to Object. All three uses in that retry have to share one registry entry. Otherwise the relative path would be computed against one folder and resolved against another, and the node would not be found.

The transfer condition is the one semantic spot. I am replacing the NoTransfer comparison with PowerRepTransferSettings.Object, on the reading that "Object" means the settings stay on this object only, which is the old "no transfer" case. That mapping still needs a check against the enum's definition before I trust it. If it is wrong, PowerPlan.CopyPowerSymbolProps would run for the wrong choice and spread or withhold property changes across symbols. Reshape still computes ratio as height over width from the current bounds. A zero width still gives an infinite or NaN ratio rather than an exception, and I am leaving that as it is.

For tests, I would first confirm the plug-in builds. Then I would construct a PowerSymbol with a loaded list, both with and without scaleToProps, and check the stored ratio against the bounds. For stacked symbols, the wall distance should be half the own height plus the full heights of members with a lower index. A symbol file and a 3D object should resolve from the Symbol and Object default paths, and a stored absolute 3D path that fails should be retried in relative form, with the relative path saved on success. Finally, the transfer setting should call CopyPowerSymbolProps exactly when it is not Object.